Two problems in the note class's save and load paths. Saving a note that has no master note writes the raw ID value for @MasterNoteID instead of the database null that the other ID parameters use. Loading a note by an ID that doesn't exist still reports success, leaving callers with an empty object they think is loaded. Saving should store null for a missing master note, and loading should report failure when no row is found.

In the save routine every ID parameter (UserCreatedID, EmployeeGroupID, NoteID) goes through SBase.Utils.SQLSetIdParm, but @MasterNoteID is given this.mMasterNoteID directly. For a note with no master, an unset value is probably 0 or negative, so the row gets that number instead of NULL. That likely breaks a foreign key or makes the note look linked to master 0. Routing it through the same helper makes it consistent with the sibling parameters. The exact conversion rule is whatever that helper already does, so I don't need to restate it here.

In the load method, a non-positive pNoteID returns false early. Any valid ID that reaches the query returns true unconditionally after the reader block, even when no row matched. I'll add a local flag that starts false. It is set only after the fields are filled, at the point where mCreatedByName is looked up, and the method returns that flag. The catch path is left as it is.

Tests should check three things:
- A save with no master note writes NULL.
- A load of a missing ID returns false.
- A load of an existing ID still returns true with its fields populated.